Pressing the fleet key (or opening the fleet interface from the overlay or the map camera) brings up an interface that does nothing useful. Nothing is drawn and the camera stays where it is. The player cannot see their forces, select one or send it anywhere. The fleet interface should act as a strategic viewport. While it is open, the camera should move into the strategic view, and the player's forces should be listed on the left so one can be picked with a click. Clicking on the sea should give the selection a move order. Closing it should leave the camera free, and the selection should carry over afterwards.

Right now FleetControlGUI is a bare SingletonGui. Its constructor only calls RegisterWithEvents, and it overrides TearDown to clear the static `_instance` so the next access builds a fresh object. Callers can ask whether it is showing and can activate, deactivate or toggle it. Nothing else is there: no per-frame update, no OnGui drawing, no camera handling. That explains why opening it gives the player nothing to see or do.

The missing piece is viewport behaviour. I'll base the class on ViewportGUI instead of SingletonGui, because that base already provides HandleCamera, MiddleMouseDragging, ScrollingAltitudeUpAndDown, DisplayViewpointMovement, MenuActive and an `_orderDrawer` field. Those cover the strategic camera and free movement that the map already uses. I'm dropping the explicit RegisterWithEvents call and the TearDown override. I'm assuming ViewportGUI handles registration itself, but I still need to confirm that. Without the override, the instance is built lazily and stays for the rest of the session, so the property comment should stop promising a rebuild after teardown.

For the list and the orders, I'd rather reuse what the map already has than write new code. The left-hand list is a ForceDisplayPanel. Move orders go through StrategicAndTacticalActions.HandleMoveOrders: its OrderInfo feeds the error text and description into the order drawer, and its `fnGiveOrder` is invoked when present. I can't copy the map GUI outright, because the map places orders in its own map frame. Here the viewport shows the game world itself, so the FrameOrderDrawer takes a DummyFrame, which is the identity frame where the mouse ray meets the sea. Shift adds an extra waypoint, and the cross is 10 world units across. The panel width comes from a SizeRequiredFinder built on the map's ship-name localisation string. The list height is capped at 20 rows or half the screen height, whichever is smaller, matching the map.

There are several edge cases. During a battle (BattleOrchestrator.Active) the list should hold the battle forces via LoadUpBattleForces. Outside a battle it should hold fleets and forces within ListRange, which is the square root of the squared marker draw distance. The list works on forces, so a selection left in fleet view by the map gets switched to force view with FleetsToFlagshipsForcesToFleets. A click that has just closed another screen shouldn't turn into an order, so orders are only handled while MenuActive is true and ControlDisbleTime.Since exceeds 0.2. The selection is sanitised at the start of every OnGui. The sizer is not created under unit testing, since it needs the loaded styles. OnGui must therefore never run in that mode, and that probably holds, but I should check.

Outside this class, the key, overlay and map-camera callers should work unchanged because they only ask whether the interface is showing and activate, deactivate or toggle it. The test project also needs a boot instruction that prints the interface's state: open or closed, the camera state, the lines drawn by the GUI, and the selected force names.

The test should script a custom battle in which the player's team has a gunboat and a raft and a second team has another gunboat. It then unpauses and presses E. It should check that the interface is open, the camera is unparented, both vehicles and their flagship lines are listed, and nothing is selected yet. Next it clicks the gunboat's flagship line and checks that Gunboat becomes selected. Finally it presses E again and checks that the interface is closed, the camera is still unparented, nothing is listed, and Gunboat is still selected.